Deleting Evmetia send-message data does nothing at the moment: DeleteEvmetiaSendMessageData clears the pending values before asking for the delete, so the delete is silently never queued. Deletes should be queued whatever values are pending, so removed data actually disappears from the contacts provider.

Right now AddDeleteOp begins by calling EnsureOperationsExists and returns early when that says no. The doc comment spells out the catch: callers must leave _values non-empty, or the guard skips the delete. DeleteEvmetiaSendMessageData clears _values first, so its delete is dropped every time and nothing is logged. That coupling makes no sense for a delete, because the delete builder takes no values at all.

I could change DeleteEvmetiaSendMessageData so it stops clearing _values, but then every future delete caller carries the same trap. Instead I'm removing the guard from AddDeleteOp and rewriting the comment to say deletes are queued no matter what _values holds. I still need to confirm that EnsureOperationsExists has no side effect AddDeleteOp relied on, such as creating the operations list before the builder is appended. If it does, that part has to stay. A test should show that a delete gets queued when _values is empty, and that the delete path used by DeleteEvmetiaSendMessageData now queues its operation.